In the Manager window, Help > Contents does nothing when clicked. Only Help > More > Contents opens the help file. Both menu entries should open the same help file, the one named by the form's help provider and sitting beside the program, so users can reach the manual from the top-level Help menu too. A test should guard this, including when running under Mono.

ContentsToolStripMenuItem_Click calls Help.ShowHelp with HelpProvider1.HelpNamespace, but its Handles clause names only ContentsToolStripMenuItem. The top-level HelpContentsMenuItem has no handler wired, so clicking it does nothing. The simplest fix is to add HelpContentsMenuItem.Click to the same Handles clause. That keeps one code path opening the file named in HelpNamespace, instead of a second handler that copies the ShowHelp call and could drift from it. The summary comment already says this item opens that file at its contents, and this makes the top-level item do the same.

The test has to watch the help file actually being handed off, which a headless run can't see. Under Mono, ShowHelp goes through the viewer named in MONO_HELP_VIEWER. So I point that variable at a throwaway shell script that appends its first argument to a temp file. I make it executable with chmod, show the form, and click both items. Launching is asynchronous, so I pump until the file has exactly two lines, with RadioHarness.Pump and a 5 limit. Each line should equal HelpNamespace. I also assert that the file exists under the base directory, so a wrong or missing name fails the test. Afterwards I clear the variable, close the form, and delete both temp files so other tests aren't affected.